Many null checks in the effects code are written as `(UnityEngine.Object)x == (UnityEngine.Object)null`. They are hard to read and stretch conditions across lines, and the same style appears in several other effect files. They should become plain `x == null` / `x != null` comparisons. Behaviour must not change. Unity's "destroyed counts as null" semantics still have to apply, so a round whose shooter or target has been destroyed is still killed, and late RPCs for destroyed views are still dropped. The cleanup should be consistent across the effects code.

Every null check in these rounds casts both sides to `UnityEngine.Object` before comparing. That covers the stalker round's checks on `shooter`, `target`, `who` and `bullet`, the PhotonView checks in the RPC path, the paper plane's `shooter`, `target`, `plane` and `ProjectileHit`, and the death handler's `spite`, `killer`, `to`, `victim` and `target`. The casts pick Unity's overloaded equality operator. That operator treats a destroyed object as equal to null, and the kill and early-return logic depends on it. A bullet whose shooter has been destroyed must be killed. An RPC whose view is gone must return.

The casts add nothing. Each of these values is already statically typed as a `UnityEngine.Object` subclass: `Player`, `PhotonView`, `StalkerRound`, `ProjectileHit`, `Gun`, `Spite`, and a `Transform` for `plane`. C# resolves `x == null` to the most specific user-defined operator, so it picks `UnityEngine.Object.operator==` with no help. An explicit cast from an unrelated class to `UnityEngine.Object` would not compile, but it would compile from an interface, `object` or a generic parameter, so the casts do not confirm the inheritance. Dropping them keeps the destroyed-equals-null behaviour. It also shortens conditions such as the `live`/`who`/`Live` guard in the RPC handler and the hunt-end check on `HuntLife`.

I am keeping `== null` and not switching to `?.`, `??`, `is null` or `ReferenceEquals`. Those forms bypass Unity's overload and compare raw references, so a destroyed but not yet collected `target` would look alive. `ZenUtil.IsActive` would then be called on it, or the bullet would keep homing at it. I am also not adding helper methods, because the plain operator already does the right thing.

The risk is any field or local whose declared type is an interface, `object` or a generic parameter without a `UnityEngine.Object` constraint. For those, dropping the cast would quietly fall back to reference equality. I need to confirm the declared type of each operand. `plane` probably is a `Transform`, given its `position` and `rotation`. `Spite` comes from `DeathCards.Find<Spite>`, and it needs a check that it is a component, although the existing cast already suggests it is. The conditional in the death handler that builds `to` from `killer` keeps its operator precedence: `!=` binds tighter than `&&`, which binds tighter than `?:`, so it parses exactly as it did before. The damage multiply on `ProjectileHit` and the `turnRate` setup sit inside unchanged branches.

The same cleanup goes into the other effect files so the style is uniform. In the meat-yeet round this covers the `RemoveAll` predicate, which compares `m == this`, plus `old`, `trail`, `dog`, `shooter`, `mayhem` and `gun`. In Chimken it covers `Find`, the `Runner` pruning lambda and the spawn, peck and bonk RPCs. In the `RemoveAll` predicates, `m == null` and `r == null` are already typed as components, so destroyed entries are still pruned. `m == this` still matches the same instance.

For tests, the points to fix in place are these. A stalker or paper-plane round kills itself after its shooter's GameObject is destroyed. The stare RPC returns without error when the view or the stalker component has been destroyed. A stare ends in a kill when the target is destroyed mid-stare. Spite fires nothing when neither the killer nor a nearby target is available. Chimken's runner list drops destroyed runners. Each of these should behave the same before and after the cleanup.